The pipe scripts (Tubo1, Tubo2, Tubo3) each name the AnimatedSprite they fetch `anuw`, which is an unclear name that doesn't say what the variable holds. Rename it to something descriptive in every area-entered and area-exited handler so the code reads clearly. Behaviour must not change.

In Tubo2, the area-entered handler switches the "Curva" AnimatedSprite to "Awa" once Contacto exceeds 1. The area-exited handler decrements Contacto and switches it to "Seco" when Contacto drops below 2. Both store the fetched node in a local called `anuw`, and it's unclear what that name is meant to convey. Tubo1 (node "Recta") and Tubo3 (node "Sprite") use the same name in the same spots, so I'm renaming the local to `sprite` in all three pipe classes for consistency.

This is a purely local rename. The node paths, animation names, Contacto thresholds and the HayAwa/NoHayAwa signals in Tubo1 all stay exactly as they are. I'm not extracting a shared helper or caching the node in _Ready, because that would change structure beyond a readability fix. There's no new behaviour to test. A quick play-through should confirm the pipes still flip between "Awa" and "Seco" at the same contact counts.